The test helper that builds a navigation mesh hand-copies the polygon-and-corner construction that the example level already does for its own 4 x 4 grid. The two copies can drift apart. The test mesh should come from the same grid-building code the level uses, keeping its 3 x 2 layout of 2 m squares named A to F.

BuildMesh in the tests creates a NavigationMesh object and loops over six cells. Each cell is at x = (i % 3) * 2 and z = (i / 3) * 2, named by its letter from "ABCDEF", with four Corner children. The level builder's private NavigationMesh method does the same work, hard-coded to 16 cells of 5 m starting at -10. The only differences are column and row counts, origin, square size and naming. So I will make the level one public and parameterised as NavigationGrid(columns, rows, x, z, size, name). It will return the mesh, and the test will call it with 3 columns, 2 rows, origin (0, 0), size 2 and a letter-per-index name function. This is better than widening the test helper, because the test should exercise the geometry the game actually builds.

The level call site becomes NavigationGrid(4, 4, -10, -10, 5, i => "Polygon " + i). Its old doc comment moves beside that call. The loop is easy to get wrong: the column must be i % columns and the row i / columns, not divided by rows, or a non-square grid like 3 x 2 comes out wrong. Local names px and pz avoid shadowing the x and z parameters. Tests relying on polygon names A–F and on their adjacency should still pass unchanged, and they pin that down.